The static constructor of TubeCalculator is hard to read. Each field is built through a chain of single-use locals with names like u, u1, position1, followed by a separate fully qualified assignment, so what each field actually gets is spread across several lines. I want each field's setup readable at a glance. The labels, unit strings, parser instances, composed functions and the calcAll("2") warm-up call must stay exactly as they are, in the same evaluation order, because they affect what users read and when type initialization can fail.

Today the static constructor builds every piece in two or three steps. It creates a local, sometimes passes it into another local, then assigns it with a fully qualified name such as global::App.TubeSizing.TubeCalculator.AgeReport. The result factories receive the labels "age", "weight", "tube size", "tube length oral" and "tube length nasal". The reports pair a parser or a Script.Calculate function with createResultX.Invoke, using the unit "year", "kg", "", "cm" or "cm". The ParseThen objects combine a fresh AgeStringParser variant with a function. The oral and nasal position functions are fixed to TubePosition.Oral and TubePosition.Nasal. At the end, ListModule.Map runs a new ResultFormatter over calcAll("2") and throws the result away. None of this logic is wrong. The problem is that the temporaries hide which value goes where, and the comments about labels, units and independent fields end up far from the values they describe.

My plan is to collapse each field into one assignment, with its constructor arguments written inline, and to drop the class qualifier on the field names. Inside the type's own static constructor the bare names resolve to the same static fields. Once the temporaries are gone, no locals are left that could shadow them. I'll keep the existing comments and put each one beside the assignment it explains. The two comments about the tube size unit and about TubeSizeReport ignoring TubeSizeFromAge end up together above that single assignment.

I also considered a smaller cleanup: renaming the locals and keeping the two-step shape. That would still double the line count and keep the fully qualified assignments, so the readability gain would be small. I also ruled out changing the structure, for example building WeightReport from the WeightFromAge field. The comments state explicitly that the reports use the Script.Calculate string functions and not the fields. Changing that would change behaviour, which is not the goal.

The risk here is evaluation order, because this runs during type initialization and has side effects. C# evaluates constructor arguments left to right. So inlining the arguments keeps the order the locals had. In AgeReport, AgeStringParser is constructed before createResultAge.Invoke("year"). In the report assignments, weightFromAgeString, tubeSizeFromAgeString and the others are read before their createResult Invoke calls. In the final Map call, the ResultFormatter is constructed before calcAll("2") runs. The order of the field assignments also stays the same. For example, WeightFromAge is still assigned before WeightReport is built. Each AgeStringParser variant is still a distinct new instance per pipeline, as the comment requires. The empty unit string for tube size has to survive exactly as "".

Other changes: the constructor no longer names FSharpFunc, so the using directive for it may become unused. That needs a look at the rest of the file before removing it, because other members probably still use it. Nothing outside this constructor should need to change, since the field names, their types and what they hold are unchanged.

Tests should pin down observable behaviour, not structure. Each result factory's label and each report's unit should appear in formatted output. AgeReport, WeightReport, TubeSizeReport, OralLengthReport and NasalLengthReport should produce the same values for a few age strings, including "2". The WeightFromAge, TubeSizeFromAge, OralLengthFromAge and NasalLengthFromAge fields should still compute independently of the reports. First access to TubeCalculator should still initialize without a TypeInitializationException.